The summary comment above the static condition entries in NumberSequenceConditionViewModel claims each field holds an enum member under a different name. It does not match the code and misleads readers. The class should carry no such misleading documentation.

The three static fields are OnceOnlyModel, InConnectionWithBalance and EveryLine. They wrap NumberSequenceCondition.OnceOnly, NumberSequenceCondition.InConnectionWithBalance and NumberSequenceCondition.EveryLine, each with its AtlasLabel text. The summary above them says they hold OneNumberPerSetOfBooks, OneNumberPerBalanceCode and OneNumberPerLine instead. Those member names are not what the initializers use, so the comment is wrong. Anyone mapping view-model entries to enum values would be sent looking for members that these fields do not reference.

I could rewrite the comment to describe the real mapping. But the initializers already state it plainly, and the only real mismatch left is OnceOnlyModel carrying a "Model" suffix. That does not need a paragraph. Deleting the comment is simpler and cannot drift again. The field initializers, and so runtime behaviour, stay the same, so no test is needed. I still need to check other code and docs for references to the names that comment used.